Several names in the Game1 input code mislead anyone reading it. Region labels and boolean fields do not describe what they track. For example, a flag called altTabPressed actually tracks the N+M chord that erases the save. Another, called mPressed, guards the F1 key. A third, mouseReleasedAfterMMBG, uses an unclear abbreviation. I want these names to say what they do, across the game and its tests, with behaviour exactly unchanged. Accurate names matter because these one-shot key latches are easy to break when someone misreads them.

In HandleKeyboard, some flags latch a key so one press acts once. altTabPressed is set when N and M are both held. When both are released, it clears, sets currentLevel to "777" and calls SaveLevel. Another file also resets it whenever gameRunning is true. mPressed is the latch for F1, which toggles atCharacterSheet. mouseReleasedAfterMMBG turns true once the left button is seen released at the main menu. The menu mouse handler checks it before flashing buttons. The region that wraps GetKeyPressed is labelled "Input Embedment", but the method is really a lookup that returns which key is down. The cause is plain: the names no longer match the logic.

I'm only renaming. The new names are eraseSaveKeysPressed, f1Pressed, mouseReleasedAtMainMenu, and "Key Lookup" for the region. I'm not pulling the latches into a helper or changing how they are checked, because this pass should carry no behaviour risk. Every use has to change together: the field declarations, the reset in the update loop, and the menu mouse check. The test fixture also needs updating, because it sets mouseReleasedAfterMMBG by string through reflection. A stale name there would probably only fail when the test runs, not when it compiles. I'll tidy the other region labels and the notFuckYou flag, now levelChangePending, in the same way.

A test should pin down three things. Pressing and releasing N+M saves level "777" once. F1 toggles the character sheet once per press. Menu buttons ignore clicks until the mouse has been released at the main menu.